After undo, redo or a joint reset, the next drag on a joint or figure records the wrong "before" state in history. Undoing that drag then jumps to a stale pose, position or scale. Undo should return exactly to the state that was on screen before the drag, including scale.

The slider controller keeps baselines for what the next history entry should call "before". For a model mover these are prevPositionValue and prevRotationValue, set in SetOldPosition. For a joint it is targetJointPrevValue and the sub-joint value, set in RefreshPrevValue. The scale baselines, prevScaleValue and targetJointPrevScale, are never refreshed there. SetOldPosition also dereferences targetModel with no null check. When history replays a model move or scale, or a joint reset restores the rest pose, the baselines still hold the old values. The next drag therefore records a wrong "before".

My plan is to refresh the baselines where the state actually changes, rather than recompute them at the start of each drag. SetOldPosition will also capture localScale and will guard against a null targetModel, because replay can run with no model selected. RefreshPrevValue will also capture the joint's scale. A reset will refresh with identity after it adds its history entry. The history replay in the manager calls these too: SetOldPosition after a model move or scale, and RefreshPrevValue when the replayed joint is the selected one. A test should drag, undo, drag again, undo, and assert the pose, position and scale each time.